The constructor for the common-validation ignore entry, ComValIgnMod, carries several compatibility overloads. Each one accepts a different set of alias parameter names and maps them onto the real constructor. Some helper calls, such as ValidateWaitMessage, are also called with names that don't match their real parameters. The result is that one setting appears under many spellings across the protocol tests, which makes the ignore entries hard to read and to compare. The alias constructors are being retired, so this test file must build and behave as before using only the helpers' own parameter names.

In this test, ComValIgnMod entries are built in three places. The first suppresses the error check on the source's reply to a stale request. The other two mark a Hard Reset as expected at a given global index: once at the Hard Reset AMS's first obtained message, and once at the DUT's response message. All three calls use alias names: doIgnore, isIgnRevComp, valType, msgType, ignoreErrSet, isWindowsBased, amsName, extendedMsg and vdm_CMD_Type. These only compile because of extra overloads that fold the aliases into the real constructor's arguments with null-coalescing. The wait check in the tCD path calls ValidateWaitMessage with isTCDMode and tCD_Cnt, which are also not the helper's own names.

The real need is to get rid of those name-translating overloads. The constructor is going down to its canonical signature, plus a small index-only convenience form. Any caller still using alias names will stop compiling, and this file is one of them. Other protocol and USB4 tests are being moved to the same names, so the spelling should be uniform everywhere.

I'm renaming each argument in place and keeping every value exactly as it is. The mapping follows the slot each alias fed: doIgnore becomes isAMS, isIgnRevComp becomes isGoodCRCNotExp, valType becomes commonCheck, ignoreErrSet becomes ignElements, isWindowsBased becomes isPDCRej, amsName becomes skipAMS, msgType becomes skipMsg, extendedMsg becomes vdmCmd, and vdm_CMD_Type becomes vdmCmdTy. For ValidateWaitMessage, isTCDMode becomes isTester_initiated and tCD_Cnt becomes expectedWaitAMSElement, still passing true and 1. Every argument is named, so the order doesn't matter in C#. I considered switching to positional arguments, and I considered keeping one alias overload. Both would hide which flag is which, and keeping an overload defeats the cleanup.

Some of the canonical names don't obviously match the nearby comments. The stale-request entry, described as ignoring errors with a reversed comparison, ends up with isGoodCRCNotExp set to true. I'm not changing meaning here, only spelling. The values land in the same constructor slots, so behaviour should be identical. Still, it's probably worth a later look at whether those comments describe the flags correctly. The first entry passes no index and no ignore-element list, so I need to confirm that the canonical constructor gives those parameters defaults. Otherwise that call will not bind once the overloads are gone. The same goes for ValidateWaitMessage: I should check that isTester_initiated and expectedWaitAMSElement are in fact its parameter names in the positions the aliases filled.

Beyond this file, every other caller of the removed ComValIgnMod overloads must move to the canonical names. The same applies to the TesterFields_Validation alias constructor and to alias names used with GetDesiredAMS and GetPDMsgResponseFromList. Some of those are handled alongside this. The rest need a search of the project, because any leftover alias use will fail to build.

For tests, the main guard is a clean build once the overloads are gone. Beyond that, each ignore entry should end up with the same field values as before. That means the same index (the Hard Reset AMS's first message index, or respMsg.ActualGlobalIndex), ErrChkEnum as the check type, MsgType.HARD_RESET as the skipped message, AMSName.Unknown, and the VDM_REQ_UUID/INIT pair. It also means the same boolean flags. The Hard Reset timing and wait-response checks should pass or fail on the same captures as before. In particular, a final Reject with scanning stopped must still mark the wait result as failed.